Each time the UI looks up a file's associated icon, the native icon handle the shell returns is never freed, so GDI/user handles leak. Over a long session this can exhaust handles. The returned Icon should own its own handle and leave nothing behind.

Right now, when ExtractAssociatedIcon hands back a non-zero handle, the method returns Icon.FromHandle(hIcon) directly. FromHandle does not take ownership, so disposing that Icon never calls DestroyIcon. The shell's handle therefore stays alive for the process lifetime, one per lookup. I can't just call DestroyIcon after FromHandle and return that wrapper, because it would then point at a destroyed handle. So I'll Clone the FromHandle wrapper, which gives an Icon that manages its own copy, then destroy the original hIcon and return the clone. Whether the temporary wrapper also needs disposing is probably moot since it doesn't own anything, but it's worth a look.

This needs a DestroyIcon import from user32.dll next to ExtractAssociatedIcon in SafeNativeMethods. The zero-handle path is unchanged. A test should check that the returned icon is still usable (size, drawing) after the source handle is gone. It should also check that repeated calls don't increase the process's user-object count.